When the update check fails partway through, for example on a network error or malformed XML, the web client and any stream reader it had opened are left open. A failed check should release those resources before it shows the error message and returns an empty string.

Right now `Check` creates the `WebClient` and the `StreamReader` inside the `try` block. When anything throws, the bare `catch` shows "Error checking for updates" and returns an empty string, and nothing gets closed. The catch can't clean up because both locals are out of its scope. So I'll declare the web client before the `try` and initialise the stream reader to null there, then assign the reader after `OpenRead` succeeds. In the catch I'll close the reader if it isn't null and dispose the web client, then show the message as before.

A `using` block or a `finally` would be tidier. I'm limiting the cleanup to the error path, though, because I haven't checked how the success path already closes things, and I don't want to close something twice or change the success behaviour. That path still needs a look.

One edge case: if `OpenRead` throws, the reader is still null, so only the client gets disposed. In that case the raw stream was never returned, so there is nothing else to close.

A test should point `url` at an unreachable address and at one serving bad XML. In both cases it should check that the message appears and that the method returns "".